The mission-text trigger component has an unclear class name, `mtxet`. Its private `Destroy()` method, which shows the next mission three seconds after the player touches the trigger, can be confused with `Object.Destroy`. Give both clear, descriptive names and keep the same behaviour.

The component attached to "MissionArea" is a class called `mtxet`. When something tagged "Player" enters it, it turns on `check`. Then it calls `Invoke("Destroy", 3.0f)`, which runs a private `Destroy()` that sets `mission` and `check` inactive. A comment was needed to explain that this is not `Object.Destroy`, which shows the name misleads. I'm renaming the class to `MissionText` and the method to `ShowNextMission`, and I'm dropping the comment. Nothing has to be explained that way any more.

Because `Invoke` takes the method name as a string, the compiler won't catch a mismatch. The string literal and the method name must change together. The class rename also means moving the file so Unity's script name matches. The scene-building code's `Add<mtxet>` call on "MissionArea" must become `Add<MissionText>`, with the same field bindings. Any other scenes or prefabs that reference the old script probably need a look. A test should check that after three seconds the first mission and the check UI are hidden.